When the AnalyseData task is queued, the storage server should run the index analysis work, but today it builds the wrong task class for it. The out-of-memory recovery in the task runner also calls a GC helper at a place it no longer lives. Both need fixing so the dispatch runs the right work and the server builds.

In the task dispatch switch, the StorageServerTasks.AnalyseData case builds an AnalyseData task from taskFile and passes it to RunTaskAsync. The task class that does this work is probably AnalyseIndexes now, so I construct that from the same taskFile and leave the enum value and the case label as they are. That way existing task files that name AnalyseData still dispatch. I still need to check that AnalyseIndexes takes a FileStream constructor like the other tasks and that nothing else refers to the old class.

In the exception handler, when the error is an OutOfMemoryException, the code clears Renvinex.Utilities.GCUtils.BufferManager and then calls GCUtils.CollectAndCompactLoh. That method now seems to sit on BufferManager, so I call it there, right after Clear(). The handler still sets booTask.AmbientException afterwards. A test should check that an AnalyseData task file starts AnalyseIndexes, and that an OutOfMemoryException still reaches AmbientException after the buffers are cleared and the LOH is compacted.